The quote screens read the market catalogue from SnapShotCaches through its m_snapshotList, m_marketStockList, m_marketList and m_plateDic fields. Those fields are separate collections from the ones the market loads probably fill, so readers can see empty caches even after a successful load. Some callers also expect a `copy` method on the cache that merges a stock with its spot data. The offline loader and saver need shared names for their two local tables. Readers should see exactly what was loaded, and the project should build with these callers.

Today SnapShotCaches holds two parallel sets of caches. The constructor allocates AllsnapshotList, AllmarketStockList, AllmarketList and AllplateDic, and it also allocates a second, independent set: m_snapshotList, m_marketStockList, m_marketList and m_plateDic. ClearData empties both sets. I believe the market loads write into the All* collections. The readers use the m_* names, so they get collections that nothing fills, and they see no stocks, no markets and no plate dictionary.

I could have the loaders write into both sets. That doubles the work and leaves two copies that can drift apart, and every future writer would have to remember both. I could also rename every reader to the All* names, but that touches code spread across the client for no real gain. The simplest fix is to keep one store and turn each m_* field into a getter that returns the matching All* collection. Readers then see the same instance the loads fill. ClearData only needs to clear the All* collections, because that also empties what the m_* names return. The constructor no longer allocates the m_* set. ExpiredGoods, MarketList, the T2 data and the cached row stay exactly as they are.

Edge cases come from the switch from field to property. The getters have no setter, so any code that assigns one of the m_* names will stop compiling, and I still need to check for that. ClearData empties the collections in place and does not replace them, so a caller that keeps a reference to one of them keeps a valid, now-empty collection. That behaviour matches what happens today. Passing one of the m_* names as a ref or out argument would also break, and that needs a look too.

Other things have to change alongside this. Callers call copy(stock, spotdata), so I add it as a thin wrapper over CopyStock with the same behaviour. The offline path needs shared table names, so I add TlMarketStock and TlAllMarket as constants, which SavesStockToDataBase and GetMarketListOffLine can probably use. The using list imports COM.Model twice, and it probably pulls in DataModel, MarketCode, H5Sdk and Communication namespaces this file doesn't use. I'll drop those four and the duplicate, then confirm the file still compiles. The loader in the other file is also switching group keys from "@" to ".". That change alters the group-code keys in these caches, so readers keyed on group codes will see the new form.

A test should pin down a few things. After construction, each m_* getter returns the very same instance as its All* counterpart. Something added through one name appears under the other. After ClearData, both names report empty collections, while MarketList and ExpiredGoods keep their contents. copy should return what CopyStock returns for the same stock and spot data.